Facilities whose names contain an apostrophe or another character that gets escaped do not work properly in the preliminary industry screens. Adding a product or material detail row (Type 0 or 1) for such a facility gets rejected in the grid. Related reads and writes for labour and water rows, and the parameter listing, probably misbehave the same way. Every facility name should work exactly as stored, so users can enter and see detail data no matter how the facility is spelled.

Right now both inserts in this form run the facility name through StringEx.SqlSafe before handing it to dataFacility.FacilitySql. FacilitySql uses the name to find the facility's directory, and that directory becomes the {0} table prefix for PreInd2. For a name with a quote in it, the escaped text probably no longer matches the stored facility name. The lookup then fails or resolves to the wrong prefix. The Type 0 insert sets e.Success from sql.Execute, so the grid rejects the row. The Type 1 insert builds its command the same way. I still need to confirm inside FacilitySql that it treats the name as a lookup key, and that it does any quoting it needs itself.

Undoing the escape inside FacilitySql is not an option, because the raw name can't be reliably recovered from escaped text. The fix belongs at the callers: pass the plain FacName. That means changing every caller the same way, not just this form. This includes the water supply and water usage inserts (Types 3 and 4), the labour read (Type 2), the CyvaRix read, and the parameter sqlContent that filters on FacDir. In the CyvaRix read, the industry name is still embedded as a literal in the WHERE clause, so its SqlSafe call stays; only the facility argument changes. The comment above the Type 1 insert and the one in sqlContent describe the escaping, so both need rewording.

Names without special characters should produce the same SQL as before. A null FacName still goes in as null, the same as before. For a test, I'd use a facility whose name contains an apostrophe. Adding a Type 0 row should report success and write to that facility's PreInd2 table, and a plain-named facility should behave exactly as it does today.